Check results cannot be saved and reloaded. A finding keeps where it is only as live Word objects: the range, the section, the revisions to restore, and the comment it added. None of these survive serialization, so a saved finding comes back cut off from the document. We need a finding to be written out and later joined to the open document again. It should point at the same text, including text in headers and footers, footnotes, endnotes, comments and text-frame shapes. Its restorable revisions and its added comment should be found again, so convert, restore and comment still work after reloading.

Today Converter_Core holds a finding's place as pRange or pSection, plus RestoreRev, Comment and AddCommentRange. All of these are Word interop objects. The finding also carries plain data such as pSectionIndex, pObjType, pInvalidRestore, pCommented and AddCommentString, and those serialize fine. The interop objects do not. So every subclass needs a shared way to turn its place into plain numbers before saving and back into objects after loading. iConverter is the contract every converter meets, so I'll declare the step there as a pair, Export and Import. The base class gets overridable versions, and overrides call the base first and then add their own data.

The main point is that Range.Start and Range.End count from the start of the range's own story, not from the main text. Rebuilding a footnote finding with doc.Range(start, end) would land in the body at the wrong text. So Export records which story holds the range. That story is a header or footer of a section, a footnote or endnote by index, a comment by index, or a shape by name. GetPosition treats every other story as a shape, comments included, so the Shape case tries comments first and then shapes. A shape without a text frame throws when its TextFrame is read, so that probe goes in a Try. Import rebuilds the story range, duplicates it and calls SetRange with the saved offsets. Only when no story applies does it fall back to doc.Range.

For headers and footers, I map the wdHeaderFooterType value from Range.Information onto a WdHeaderFooterIndex, using the 0 to 5 numbering GetPosition and Find already use. Values 0 and 2 become even pages, 4 and 5 become first page, and the rest become primary. I considered saving only page and line and calling Find again on load. But Find searches and may not return the exact span, and offsets within a known story are exact. RangeStart and RangeEnd of -1 mark "no range". A section-only finding keeps pSection.Index, and Import restores pSection only when that index is between 1 and doc.Sections.Count.

Revisions cannot be kept. When pInvalidRestore is set, Import treats the revisions now inside the rebuilt range as the recorded ones. The added comment is found again by matching its text against AddCommentString, and AddCommentRange comes from its Scope. That only runs when pCommented is set and Comment is still Nothing. If two comments carry the same text, the first one wins. RestoreRev may come back as Nothing after deserialization, so Import creates it before anything else and clears it before filling it.

Elsewhere, iConverter needs Export, Import and an Evacuate property, and ErrorLevel on Converter_Core must state that it implements iConverter.ErrorLevel. Converter_Evacuate needs the fields I write: RangeStart, RangeEnd, SectionIndex, HeaderFooterIndex, FootNoteIndex, EndNoteIndex, CommentIndex and ShapeName. It must be serializable. I still need to check that the interop fields in Converter_Core and its subclasses are excluded from serialization, and that subclass overrides call the base Export and Import. Export sets pEvacuate and returns Me, so the caller serializes the finding itself.

Tests should export, serialize, deserialize and import findings placed in several stories: the main text, a first-page header, an even-page footer, a footnote, an endnote, a comment and a text box. After import, pRange.Text and pRange.StoryType should match the originals. A section-only finding should get its pSection back, and a commented finding should reconnect to its comment. A finding with pInvalidRestore should list the revisions inside its range.